On the main overview, the complete open-item export should appear on the toolbar for Fullservice clients, just like the regular open-item export. Inhouse clients must never see it, whichever window is active, because it is a Fullservice-only function.

Right now the child-view visibility handler sets toolStripMenuItemOposExportKomplett.Visible from the displayOption flags alone: the item shows exactly when ButtonOposkompletterexport is set. I want the main window's flag set, OptionForm, to carry that bit so Fullservice users get the item on the overview. But Inhouse is becoming just an alias of OptionForm, so the same flags would then show the item to Inhouse clients too. The flags describe which commands a window offers, not which client is logged in, so they cannot make this distinction by themselves.

I could keep separate flag sets for Fullservice and Inhouse. That would push client knowledge into every window's flag choice. Instead, I'll AND the flag test with setService.Mandant.FactorID == Interfaces.Factors.ObleZoFullservice. That keeps the item Fullservice-only, consistent with how the constructor treats it. The other export and disposition items stay flag-driven only. A test should open the main form for both ObleZoFullservice and ObleZoInhouse, raise the visibility change with OptionForm, and assert the item is available only for Fullservice.